The code in the main form that enumerates the installed BSPs is hard to follow because its counters are misnamed. The value called the buffer size is really the count of entries the call hands back, and the value called the number of returned BSPs is really the size of the array passed in. I want the names to match what each value holds, so the two-pass enumeration reads correctly and is not "fixed" the wrong way later. Behaviour must stay the same.

The enumeration calls BioAPI_EnumModules twice. The first call passes null and 0, and fills numBSP and bufSize by reference. numBSP then sizes bspSchemaArray, and its value is copied into numRetBSPs. The second call passes the array with numRetBSPs as its capacity, again filling numBSP and bufSize. The loop that builds the BspSchemaTable rows then runs up to bufSize. So numRetBSPs is really the allocated array length and bufSize is really the number of schemas the call filled in. The names are close to swapped, which invites someone to bound the row loop by the wrong value.

I only rename. numRetBSPs becomes arraySize and bufSize becomes numReturned. numBSP keeps its name because it already means the total installed. Keeping both counters matters. If I folded the row loop onto numBSP or the array length, I would change behaviour when the call returns fewer entries than the array holds. Bounding by the returned count avoids reading slots the call left untouched, and that stays as it is. The by-reference argument order in both calls is unchanged, so the library writes the same slots as before. I also need to check that no other spot in the method still uses the old names, so it keeps compiling.

There is no logic change, so a test only needs to confirm that the BSP table fills with the same rows as before. It should cover the normal case and the error path where the first call does not return BioAPI_OK.